Several things in this view do not work. Selecting several elements of the same kind never enables Modify. Whichever modify option is picked, the dialog asks for a rotation angle and rotates. Offsets along X, Y or Z should move the elements, and Height should put a beam's end that far above its start. Line numbers should match, filter and export regardless of case and outer spaces. Exported line numbers must stay aligned with their entity groups. Piping rows should no longer all vanish once the line number lists have been built.

Several separate faults produce the symptoms, and I want to fix each at its cause. In the multi-selection branch, the loop over m_SelectedObjects reads each DxfName into a local and throws it away. The types set stays empty, so the types.Count == 1 test never passes and Modify is never enabled. Adding each DxfName to the set is enough. A selection of one kind then gives a count of one, and mixed kinds still give more.

ApplyUpdate ignores _ElementModifyMode. The title is hard-coded to "Rotation Angle", the label to "Angle", and every element goes down the rotation path. I make the title and label depend on the mode: rotation for Angle, "Height" for Height, and for the offsets the enum name with a space before "Offset", labelled "Length". Inside the per-element loop, the three offset modes build a displacement along the matching axis, scaled by efld.DblValue, and apply it through TransformBy. That works for any entity, not only beams. Height applies only to ACPPSTRUCTUREBEAM, cast to Curve the way the rotation branch already does it, and sets EndPoint to StartPoint plus Z times the value. The existing beam rotation check becomes an else-if, so only the remaining modes rotate. One edge case is that Height on a non-beam element does nothing. That seems right, because height only makes sense for a member with two end points. The angle conversion still runs for every mode, which is harmless.

The line number matching upper-cases and trims ed.Level but compares it with the raw topic name. So "abc-1" or " ABC-1" never matches. I normalise both sides the same way in all three selection loops and in the export loop, rather than only upper-casing Level. The filter has the matching flaw. The caller upper-cases and trims the text, but bb.Name.StartsWith(s) is case-sensitive on the raw name. I normalise the name before StartsWith in all three lists.

In the export routine, every selected name is pushed into exportedLNs before we know whether it has any entities. Empty groups are then skipped when building cols, so cols[i] can belong to a later name than exportedLNs[i]. I collect the names into a local list first. A name goes into exportedLNs only together with a non-empty collection, so the two lists stay index-aligned. Whether exportedLNs is cleared before this loop, and how its consumers use it, still needs a look. This change relies on the alignment and does not alter clearing.

LineNumberChecked returns false while bStarted is true, and nothing in the class ever clears it, so every piping row is dropped. I clear bStarted right after the line number combo box gets its ItemsSource and first selection. By the comment near the check, that should be in SetAllFamiliesData, once the lists exist. Clearing it any earlier would let checks run against half-built lists. The comments on the check, the filter and the export loop need updating to describe the new behaviour.

Tests should cover these points. A multi-selection of one kind enables Modify and a mixed one does not. Each offset mode moves an element by exactly the entered length along its own axis, without rotating it. Height sets a beam's end point straight above its start. Matching and filtering treat "abc" and " ABC " alike. Exporting with a selected line number that has no entities keeps exportedLNs and cols the same length and pairs them correctly. Piping rows for checked line numbers appear once the data has loaded.